After quitting and starting again, the restored game is missing every unit that was spawned during play. Towers, traps and the villagers that were added are gone, because their saved state is thrown away when no matching unit is in the scene. A restored game should bring these units back at their saved place and state, so that play carries on as it was left.

Right now the save data's apply step looks up the unit with GameUnit.FindGameUnit(id). It restores that unit only if it exists and is active, and it never creates anything from the saved prefab name. That works for buildings placed in the scene. Units spawned at runtime (tower and trap clones, and villagers) are not there after a restart, so their data is dropped. When the lookup fails I want to spawn the unit from its prefab instead. The base class gets a virtual spawn hook that returns null, so saved kinds that have no prefab behave as they do now. A helper spawns the prefab through the named PoolManager pool at the saved transform and assigns the saved id. The building save data then resolves its prefab through BuildingsGlobal, and the villager save data picks the woman or man prefab.

The saved prefab name carries "(Clone)", which I strip before the lookup. A missing prefab should return null rather than throw. A clone also starts with its prefab's id, so GameUnit probably needs to give a fresh id to each later clone to stop lookups matching the wrong unit. A test should quit after building a tower and a trap, restart, and check that both come back. It should also check the cells are still taken, that the villager count matches, and that play continues afterwards.